When loading settings into the panel, a user who takes more than a few seconds to read and dismiss a message box breaks the load. The 版本錯誤, 載入完成 and 載入失敗 boxes can vanish or stop the load partway. The loading window can stay open, and the failure path can throw instead of reporting. A second load from the same form should also run the whole way. Every box should stay up until the user closes it, and each load should end cleanly.

The worker shows its message boxes with MessageBox.Show on its own thread. After about 3.2 s, the UI stops waiting and aborts that thread. A managed message box, as under Mono, has no protection from that abort. So a box the user is still reading can be torn down, and code after it never runs. That includes the machstatus = 64 that follows the 載入完成 or 載入失敗 box. My fix is to show each worker box inside an empty try with the Show in the finally block. The runtime delays the abort until the finally finishes, so the box stays up until it is closed, as a native modal box would. For the final result I set machstatus = 64 before the Show, inside that finally. The UI's wait then ends at once, however long the box stays open, and the pending abort lands when the box closes.

On the UI side, both failure paths call Thread.ResetAbort. That call is only valid on the thread being aborted, so on the UI thread it probably throws instead of letting the failure box show. I remove both calls here and in the other form's copy. Other changes go with this. error_tag has to be reset to "ok" at the start of import0, or the next load inherits a stale failure. The progress window's Close does nothing under Mono while another modal box is active, so it needs to dispose instead. Tests should answer each box after a 4 s delay. They should then check the full box sequence, that the progress window is gone, and that a good load after a failed one sends all 64 blocks.